When the camera finishes its move toward the car, it hands off to the old parent-switching step. That no longer fits the race flow now driven by the new tween-based controller. The camera should return to the normal race camera setup when this transition ends.

In CamPathScript, this method first tweens the rig toward the car, looking at target. It then tweens mainCamTransform to a fixed local offset, looking at target.parent. When that second tween completes, iTween sends "changeCamParent" to gameObject. That callback reparents the camera. With the race now run by a path-following controller, probably TweenController, the camera should go back to its standard follow state at this point instead. So I am pointing the oncomplete at a "resetToNormalCam" method on the same object.

The callback name is a string that iTween resolves at runtime. If no resetToNormalCam exists on this GameObject, nothing fails at compile time and the reset simply never happens. I need to add it, or confirm it exists, in CamPathScript. I should also check whether changeCamParent is still called from anywhere else.

A test should pin down that after the one-second tween ends, resetToNormalCam runs once and the camera ends up in its normal state.